The tower-climbing tests each set up a two-player team by hand: the invite, the mate's join reply, and the wait for a team of two. That setup is copied in more than one test. It should live in one shared place so every test forms a team the same way and a fix only has to be made once.

In this test, the inline block makes the player's team invite go through `MsgManager.Instance.SendTeamInviteReq`. The mate then expects "sTeamInvite" and answers with a `TeamInviteJoinReq`: `playerid` is `me`, `tasktype` and `levelstr` come from fields 3 and 4 of the invite, and `state` is 1. Last, it waits until `MultiTeamManager` reports a team list of two. `Progression6Tests` has the same block. I am moving it into `Game` as `TeamWith(mate)`. The helper takes the player id from `MyTeamInfo.Instance.id`, so it does not need a local `me`, and it returns `MyTeam(2)`. `Game` already has a helper next to it for waiting on a team, so this fits better than a private copy in each test class.

Some things still need a look. `MyTeam(2)` should wait and assert the same way the old "a team of two" check did. `TeamWith` is `internal` on `Game`, so the unqualified call here has to resolve. If this test's `me` is now unused, it can go. The test should still form the team before `GameTime.SyncServerTime(Wednesday)` and then climb as before.